The Lua binding for Sylania.App hands back hard-coded copies of ConfigRoot, ConfigExt, LangRoot and LangBase. It does not read the values that App actually holds. If any of these change on the C# side, Lua keeps seeing the old paths, extension and base language, and the two sides drift apart. Lua should always see exactly what App currently holds.

Right now the getters get_ConfigRoot, get_ConfigExt, get_LangRoot and get_LangBase each push true and then a string literal: "Assets/Data/Config/", ".json", "Assets/Data/Strings" and "zhCN". The comments even say so. ConfigRoot is described as a fixed string that is not read from App, and LangBase as a fixed value that would not follow a C# change. That is the whole bug. The binding is a frozen snapshot. I'll make each getter push the matching static on Sylania.App instead. That keeps the same shape (push true, push value, return 2) and the same try/catch path. I'd rather not refresh the literals or add some sync check. Both keep a second copy that can go stale again, while reading the member removes the duplicate entirely.

The stale comments go or get trimmed. The remarks about the trailing slash on ConfigRoot and its absence on LangRoot, and the leading dot on ConfigExt, describe what App's values are expected to look like. They probably still hold, but I should check App's definitions to confirm. I also need to confirm those members are static and readable from here. A test should change one of App's values and check that the Lua getter returns the new value. It should also check that default values still join into paths like "Assets/Data/Config/items.json".